When tick data is imported for a day that already has stored data, several ticks that share the same second collapse into one, because only the last tick of that second survives. Re-importing the same file should keep every tick of a second, so merges stay faithful to the source.

Right now the merge concatenates the existing candles read from `_marketDataStore` with the new ones. It then drops nulls, groups by `Time` and keeps `group.Last()`. That is fine for bars, where one entry per timestamp is expected. For ticks it is wrong, because ticks routinely share a second, and grouping throws away every tick but one. Importing a file with two ticks at 12:00:00 and then importing it again leaves a single tick.

My fix keeps "imported data wins", but per timestamp instead of per entry. I collect the set of times present in the non-null new candles. I keep only the existing candles whose time is not in that set, then append all non-null new candles and sort by time. A re-import replaces a second's stored ticks with the full imported set instead of doubling them. Since `OrderBy` is stable, ticks within a second should keep their file order, which probably matters for the test. The test should import the same two-tick file twice and assert that closes 100 and 101 remain, in that order.